When the chess search finds a mate in its final allowed generation, the moves end up queued twice. Only the single winning line should be queued. When no mate is found, the line chosen at the generation limit should be the best one by real fitness.

Right now Run probably queues the mating chromosome's moves when it sets solutionFound. The max-generations check only compares generationCount with deserializedValues.max_generations, so when both happen in the same generation it queues a second line as well. That line is picked with OrderByDescending on fitness over the freshly bred newPopulation. Those children probably have not been scored yet, so the "elite" choice rests on stale or default fitness values. I'll add !solutionFound to the limit check so that only one path ever queues moves. I prefer this to clearing movesToExecute, which would hide the double entry rather than prevent it. In the fallback path I'll run Fitness over the population before ordering it.

The test sets max_generations to 1, chromosome_length to 2 and pop_size to 1000. With that many lines a mate nearly always turns up in the one generation. It should then assert that movesToExecute holds exactly two moves: one chromosome, not two.